When a secret door spawner already has its event set up through its secret prefab, it still spawns the override door event on top. The old event gets dropped and a duplicate appears. The existing event should be kept and wired to the secret room's exit.

Right now, after instantiating the secret room, registering it with `m.AddSecretRoom` and finding the nearest node, the spawner always instantiates `secretDoorEventOverride` and assigns it to `myEvent`. Whatever `myEvent` already held is overwritten. That reference is probably set earlier when `secretPrefab` is in use. The old object is left orphaned in the scene, and the "EXIT_EVENT" reparenting runs on the new copy instead. I want the override to act as a fallback only.

I'll guard the instantiation: it happens only when there is no `secretPrefab` or `myEvent` is still null. The exit lookup and reparenting then run on whichever event we end up with. If `secretPrefab` is set but nothing populated `myEvent`, we still fall back to the override. If `secretDoorEventOverride` is unassigned in that same case, the call still fails as it does today.

A test should pin down three things. With `secretPrefab` set and `myEvent` already present, no second event is created and its EXIT_EVENT ends up under the room's EXIT_EVENT_HERE. Without `secretPrefab`, the override is still spawned. If `secretPrefab` is set but `myEvent` is null, the override is still spawned.